The individual model is too thin for the family and participant screens. The WIC status is free text, so screens compare and display raw strings, and the model has no way to record a deceased date, a farmers market EBA number, a foster income contact, or whether the person was ever certified. Callers also have to write their own code for common jobs: building a full name, resolving a participant ID, showing a WIC category or status in readable form, and loading an individual's applications and dietary contact history. The model should provide all of these directly.

Right now `Individual` is a plain property bag. `WicStatus` is a `String`, and the class has no behaviour of its own. The family side is gaining typed members and shared lookups through the family data service: `GetIndividual`, `GetIndividuals`, `GetApplicationsByIndividualID`, `GetDietaryContactsByIndividualID`, and `IncomeContact` becoming a typed object. So the individual should follow the same pattern. Its status becomes the `WicStatus` type, and it gains `DeceasedDate` as a nullable `Date?`, `FarmersMarketEBANumber`, `FosterIncomeContact` as an `IncomeContact`, and `IsEverCertified`. A string status lets any spelling through. Code that reads or assigns the old string form probably needs a look once the type changes.

Name formatting is needed in at least two places: an individual's full name and the parent guardian's name on the family. I put one shared `FormatName` on `Individual` and have the family reuse it. It drops blank or whitespace-only parts and trims the rest, so "First Middle Last" never ends up with double spaces when there is no middle name. `GetIndividualFullName` goes through `Family.GetIndividual` and returns `Nothing` for an unknown ID. `GetIDByParticipantID` converts the service's nullable ID to 0 when there is no match, which differs from the family's `GetIndividualByParticipantID`, which returns `Nothing`. The doc comments state both contracts.

The WIC category lives only on `Woman` and `Child`. Rather than giving the base class a dummy category, `GetWICCategory` checks the runtime type and throws `InvalidOperationException` for a plain individual. A default value would quietly put a wrong category on screen. For display, category names are enum-style, such as "NonNursingPostpartum", and status names use underscores, such as "Not_participating". One private `DisplayName` turns underscores into spaces and inserts a space at each lower-to-upper boundary. It passes null or empty input through unchanged. The shared string overloads let screens format a value they already hold as text.

`GetApplications` and `GetDietaryContactHistry` just delegate to the data service using the individual's `ID`. The dietary history is sorted newest first by `CreatedDate`, so every caller gets the same order. The method is spelled `GetDietaryContactHistry`, and callers have to use that exact spelling. For these calls to work, `IFamilyDataService` and the proxy need the matching operations, which come together with the family changes.

Tests should check the following:
- `FormatName` with a missing middle name, whitespace-only parts and padded parts.
- `DisplayName` through both public overloads, including an empty string and `Nothing`.
- `GetWICCategory` for a woman, a child, and a plain individual, where it should throw.
- `GetIDByParticipantID` returning 0 when the service finds no match.
- `GetDietaryContactHistry` ordering contacts newest first.